The sign-up flow writes the stored password through a ternary on remember-me whose two branches are both the empty string. That makes readers think the value depends on the flag. I want the code to state plainly that the stored password is always cleared, with no change in behaviour.

After a successful sign-up, the view model copies RememberMe from the SignInViewModel that opened it. It then sets AppPreferencesManager.Password to `SignInViewModel.RememberMe ? string.Empty : string.Empty`. Both outcomes are identical, so the condition does nothing. The existing comment has to point this out, which is a sign the code is misleading. I could guess that one branch should keep the password, but nothing here says what that value would be. So I'm keeping the current behaviour and writing a plain assignment of string.Empty. I'm also trimming the comment to say the password is cleared regardless of remember-me.

The direct sign-in path uses the same redundant ternary, so I'm simplifying it the same way to keep the two paths consistent. The token handling is different on the two paths: it's unconditional here and conditional on sign-in. That stays as it is. A test should confirm that Password ends up empty whether RememberMe is true or false, and that RememberMe and Token are stored exactly as before.